On the homework info page (OdevTakip_OdevInfo), the designer fields for the teacher, level and class selectors (ddlOgretmen, ddlSeviyeler, ddlSiniflar) are typed as Telerik RadComboBox. The markup for these selectors probably uses plain ASP.NET drop-down lists, so the types need to match and the page can compile and run.

Right now the partial class declares ddlOgretmen, ddlSeviyeler and ddlSiniflar as Telerik.Web.UI.RadComboBox. Next to them, ddlTip is already System.Web.UI.WebControls.DropDownList, and ddlDers and ddlSinif are CyteTra bDropDownList. If the .aspx declares these three as asp:DropDownList, the designer type clashes with the real control and the page breaks at runtime. The fix is to change the three field types to System.Web.UI.WebControls.DropDownList. I am not moving the markup over to RadComboBox, and I am not switching to bDropDownList, because ddlTip on the page is already a plain DropDownList.

The code-behind still needs a look for any RadComboBox-only API used on these fields, such as RadComboBoxItem, Text set directly, EmptyMessage, or Telerik client events. Those calls need to become Items, SelectedValue and ListItem. A test should load the page, bind teachers, levels and classes, and read back the selected values.